The log window drops every message written while it is hidden. The analysis outcome is logged before the user opens View > Log Window, so the window shows nothing even though the file has it. Opening the window should show everything logged earlier.

Right now the append method of FormLogManager only adds strMsg to m_RTB_Message.Text when this.Visible is true. A hidden form just skips the text box, and a comment says those messages stay in LogBase.LogMessage and the file. Since the Log is going to be created at startup and the analysis task will write its outcome through LogBase.WriteLine, nearly everything will be logged before the window is opened. The fix is to append to the text box every time and keep only the Focus, SelectionStart and ScrollToCaret steps inside the Visible check. Those steps only make sense on a shown control. I could instead replay LogBase.LogMessage when the form is shown, but appending always is simpler and needs no second source of truth.

The cost remains: each call reassigns the whole text, so it grows with log length, now even while hidden. The comment should say so. The test should hide the form, write a line, show it, and assert the text box and the log file both contain that line.